Recalculating balances for a bank statement import only ever touches at most one import line, because lines are matched on their own Id rather than on the statement they belong to. Every import line of the statement should be processed so running balances come out right.

Today the method, when given a non-null request, selects ABRImportData rows where x.Id equals request.Id. That compares each import line's own primary key to the statement's Id, so it returns at most one row, and that row may even belong to a different statement. The running TotalBalance, which starts from request.BankStatementStartingBalance and is accumulated in the loop, is therefore computed over the wrong set. The lines that belong to a statement are linked by ABRBankStatementImportId, so the filter should compare that foreign key to request.Id instead.

Nothing else in the loop or the null check needs to change. The stale comment describing the single-row read should be updated too. The loop probably relies on row order for the running balance, which still needs a look since the query sets no explicit ordering. A test should seed a statement with several lines, plus a line whose Id happens to equal the statement Id but belongs elsewhere. It should then assert that only the statement's own lines are updated and that the balances are cumulative.